Every stored-procedure call in the SQL data-access classes (user settings, product prices, expense-diary periods, the generic find/delete base, and others) passes a hard-coded 300-second command timeout. The same literal appears dozens of times across many files. Changing how long database commands may run before timing out, for example on a slow installation, means finding and editing each call by hand, and it is easy to miss one or let them drift apart. All these calls should take their timeout from one shared place, so it can be changed once and applied everywhere consistently.

Right now each call site passes the literal 300 as the last argument to SqlHelper.ExecuteDataset, SqlHelper.ExecuteNonQuery or SqlHelper.ExecuteDataSetAsync. In this class that covers the user-setting find (proc_T0091_SETTING_find_UserSetting), both save paths (proc_T0091_SETTING_save, including the branch where no transaction is supplied), the plain list and listForAT. The product-price, expense-diary-period and generic table classes repeat the same pattern. Nothing is wrong with the value itself. The problem is that it is copied everywhere and no single place decides what it should be.

I will replace every literal 300 with one named value, COMMAND_TIMEOUT. The calls stay the same apart from their timeout argument, and the procedure names and parameters are untouched. Each class could get its own private constant, but that only moves the duplication into dozens of declarations. The constant needs to be defined once, somewhere every data-access class can reach it. A shared base class is the likely home, but I still need to check whether all the affected classes, including the generic one that builds names with TableFullName, share that ancestor or need another route. To keep behaviour the same, its value should stay 300 for now. The comment in the product-price class that says every call uses a 300-second timeout will then only be accurate while that holds, so it is worth rewording.

There are a few edge cases to check. In this class's save method, the branch that runs inside a transaction (tr not null) takes a separate route, and I need to look at what timeout it uses so the two paths don't end up different. The async find in the generic class also needs the same value, not a different default. Other files not touched here probably contain more literal 300s, so I will search the whole project and not rely on these files alone.

Tests cannot measure a real 300-second timeout in any practical way. What a test can pin down is that the shared value equals 300. If SqlHelper can be intercepted, a test can also check that a representative find, save and list call each receive that shared value as their timeout. That guards against a future call site quietly going back to a literal.